The test suite for the 期货指令 (futures instruction) menu still numbers its parts as "jobs". The TradeTabTests class summary says "jobs 2 to 5", and its section comments read "job 2", "job 3" and so on. That numbering means nothing to anyone who doesn't know where it came from, and it will drift as the tests grow. The comments should name what each group covers, such as the instruction list or placing an order, so a reader can find their way without a key. The same cleanup is wanted in the sibling test classes.

Right now the TradeTabTests summary describes the tab as "instruction list, order form, order book and placing orders (jobs 2 to 5)". The section separators say "job 2: the instruction list", "job 3: filling the order form from an instruction", "job 4: placing an order" and "job 5: order book and the lots left on the timer". The last one says "the rules the jobs rest on". Every comment already carries a plain description next to its number, so the numbers add nothing except a reference to an outside list that the code doesn't define. I'll keep each description and drop the "job N:" prefix. I'll also drop the parenthetical from the summary. That's simpler than adding a mapping table somewhere, and simpler than renaming the test methods, which already say what they check.

One comment needs more than trimming. Once the numbering is gone, "the rules the jobs rest on" doesn't refer to anything. The tests under it, starting with the one about the price being on the tick and within the limit for buys and sells, are validation rules for the order form. So I'll call it "the rules the order form rests on".

The other test classes in this namespace need the same treatment so nothing is left half-converted. OptionsTests cites jobs 6 and 7, and BatchPreviewTests cites job 11. FairEntrustTests uses "job 8", "job 9", "job 10" and "rules of job 8". In that last class the sections map directly to 平仓确认, 委托查询 and 成交查询, so those names replace the numbers. Only comments and doc summaries change. No test names, fixtures or assertions move, so behaviour is the same and the existing tests should pass as before. Once this is done, a search for "job" across the test project should turn up no stale references.